The test scene that stands in for the game is missing parts that several scripts read, so whole flows can't be exercised. Enemies that die never go back to the pool, because their death and ghost animations never end. Bato's shooting and grenades have no spawn points, and he doesn't stand where the game puts him. Duterte has no point to spawn ghosts from. The help-call screen isn't built as a screen. The scene needs these parts so the tests can drive Bato's whole attack and place enemies in bomb blasts.

The scene builder assembles the hero, the manager, the helpers and the pool prefabs by hand, giving each script the child objects and components it reads. Several of those reads come up empty. Duterte gets gunPoint, capPoint, the Uzi pin point and the chainsaw hit box, but nothing is assigned to duterte.ghostGenPnt. The Bato object is created at the origin with a bare batoShoot component, so pinPoint and bulletCapGenPnt on the gun and grenadePnt on ronaldBato are null. Enemy prefabs get a sprite animation and an EnemyAnimation relay, but the animation has no clips.

The missing clips are the main problem. As I understand the enemy flow, an enemy plays a death clip and then a ghost clip, and an animation event named "reset" at the end hands the object back to the pool. Without clips that event never fires, so dead enemies stay taken out of the pool. A test that kills many enemies over a long stretch, such as Bato shooting until he leaves, can probably run the pool dry or leave stale enemies in play. So EnemyPrefab needs to know each enemy's death and ghost clip names, and I'll pass them in: thiefDead and ghostZom1 for the thief, adictDead and ghostZomEat for the addict, killerDead and ghostZomBoxer for the killer, matobatoDead and ghostZomFast for the motorcycle. A small Clip helper builds an AnimationClip with one event at a given time. I'll put the death clip's reset at 1 second and the ghost clip's at 1.5. Enemy.removeGhost pools the ghost at 1.33 s, so the ghost clip has to run past that, and the doc comment should record why. I could fake the pooling some other way, but going through the real animation event is the path the game uses.

Bato's points need offsets that match the hero's. pinPoint goes at 1.2, 0.3 like gunPoint, and bulletCapGenPnt at 0, 0.3 like capPoint. grenadePnt also goes at 0, 0.3, and ghostGenPnt goes at the hero's gun position. Bato also needs a real spawn spot, x -2 and y -1.82. His bullets then start from a known place, so whether they reach an enemy placed in front of him is decided by the distance and not by the origin. I'm keeping the entrance child and its Animator as they are.

The help-call screen is currently a plain inactive object. It should be built the way other screens in this builder are, through Screen("helpCallScreen", false), which probably gives it the screen setup the helpCallScreen component expects. I'll keep the component and the inactive start.

The tests in the other file change with this. The Bato test now places a thief at 1.5 and checks that one shot kills it, then places the motorcycle and kills it. It then taps shootBato in a loop, with a 60-shot bound, until batoIsAttacking goes false, rather than waiting a fixed 15 seconds. That works only if dead enemies really leave play, which depends on the reset events. The Miriam step moves its thief from 4 to 7. The weapons test cancels generateEnemies and the bonus weapon timer. It also checks that the chainsaw turns off and the bonus weapon shows after the first shot. For each bomb it waits for the explosion, fire or ice wave to appear and then places an enemy at its x.

The tests should pin down that a killed enemy comes back to the pool after its ghost clip ends. Bato must kill a close enemy with one shot and finish his attack within the loop bound, and each bomb's lasting blast must kill an enemy placed inside it. One edge case is the 1.5 s ghost event against removeGhost at 1.33 s. If removeGhost pools the object first, the late event must not pool it a second time. That still needs a look in Enemy.